When this dashboard page opens, its cached charts often show stale data, or stay empty on the first load. That happens because they draw before the chart data has finished loading. The charts should show current data the moment the page appears.

Right now UserControl_Loaded calls UIHelper.PreloadChartDataAsync without awaiting it. It then calls LoadCachedMonthlyChart and LoadCachedChart straight away. Those read whatever the cache held before the preload, and on a cold start that is null, so the charts stay empty. The comment in the handler says as much. The cause is a race: the charts read the cache before the preload fills it.

The simplest fix is to make the handler async void and await the preload before the cached loaders run. Async void is acceptable here because this is a WPF event handler. Because await resumes on the UI thread, the chart loaders still touch controls on the right thread. Polling the cache or adding a callback would be more machinery for the same result. The LiveCharts.Defaults using probably goes unused, so I'll drop it. Still to check: whether an exception in the preload now surfaces here, and whether repeated Loaded events re-run the preload. A test should show the charts filled on a cold cache.